The import in this view tags every imported record with the id of its import log and its source import log. Today it takes those ids as the highest id in each table, not as the id of the row it has just written. If anything else inserts into those tables while an import runs, records can be linked to the wrong log. There are also early exits on an empty max that never fire in practice. Separately, when something fails after the import has already committed, the error handler tries to roll back a finished transaction. Imports should always link to their own log rows, and a late failure should report cleanly without that bogus rollback.

Right now, after adding an ImportLog and calling SaveChanges, the code runs context.ImportLogs.Max(l => l.ImportLogID) and uses that as _importLogId. It does the same for each SourceImportLog with Max over SourceImportLogID. That assumes the newest row in the table is ours, which breaks as soon as another session inserts in between. The null checks are dead too: we have just inserted a row, so Max can't come back null. Still, one of them returns from inside the transaction and the other continues past a source, and both hide the real problem. Entity Framework already fills in the generated key on the tracked entity during SaveChanges. So the fix is to read importLog.ImportLogID and sourceImportLog.SourceImportLogID straight off the objects. That removes a query per source, and the fragile null branches go away with it.

The second issue is the catch block. It calls transaction.Rollback() no matter what. But transaction.Commit() runs inside the try, and work follows it, such as the stored procedure call and refreshing the UI. An exception there leads to a rollback on a committed transaction, and that can throw again inside the handler. I'll keep a local committed flag, set it right after Commit(), and roll back only when it is still false. The error message and FormError dialog stay as they are. The message says data won't be saved, which isn't strictly true after a commit, but I'm leaving the wording alone for now.

A test should run an import while another row is inserted into ImportLogs or SourceImportLogs, and check that the records point at their own log ids. Another should throw after the commit and check that the handler does not call Rollback and that the committed data is still there.